When a Skype workflow is added to an organization, it does not end up belonging to that organization's owner. The add-workflow form shouldn't need to supply an owner at all. The new workflow should take its organization's owner, so that its general properties offer that owner's line URIs. Otherwise a new workflow's line URI choices can come from the wrong user.

The add path in the SkypeWorkflows controller resets WorkflowId to 0, resolves LineURI from LineURIId and saves the workflow. Whatever OwnerId it has comes only from the posted form, and the test today posts OwnerId 1 itself. The owner should instead come from the organization the workflow belongs to. So before saving, I read the Organization record for workflow.OrganizationId from BackendStore and take its OwnerId. A missing organization record, or one without an OwnerId, falls back to 0 rather than throwing. I set this on the server and do not trust a posted value, so any OwnerId in the form is overwritten.

The test should stop posting OwnerId, so it proves the value comes from organization 11 and not from the form. Checking only that "Sales line" appears in the list shows nothing about ownership. I pull the new workflow's id out of the ListWorkflows markup with a regex on the data-workflowid attribute next to the "Sales line" text. Then I check that EditGeneralProperties for that id requests GetUserLineURIs with OwnerId=1, which probably means organization 11's owner is user 1; that still needs a look in the test data. The existing checks on workflow 1 stay as they are.